The in-game menu's story-CG behaviour has no test coverage. Branch detection, story-CG triggering per branch, and stepping to the next CG through the menu can all break without any test failing. We want a scene test that checks which branch each script maps to, when story CGs fire, and that stepping from the in-game menu swaps CG scenes and then returns to normal play.

The in-game menu controller exposes BranchCheck and TriggerStoryCG, and the scene builder offers LoadScript, ActivateStoryCG, NextCG, BuildScene and SwitchToCurrentScene. None of the scene tests cover the menu calling into the root controller, so branch detection and CG stepping through the menu go unchecked. I plan a test that resumes a save at chapter 2 and finds the menu via FindObjectOfType. It loads "Scene/Start" and expects branch 1, with no story CG at index 0. It then loads "Scene/Branch-1-1" and expects branch 0, with CG index 0 triggering and index 1 not. These values are what I expect the code to return, so I'll run the test to confirm them.

For stepping, I activate the Start story CG, advance once, build, and switch scenes, with a short wait before switching. Then I invoke the menu's NextCG. The test should check that CG_Date_2 is shown, that the CG_Date_1 scene is no longer loaded, and that the CG dialog panel exists. Tapping its button should return to BG_Kelas with Char_Mita. Using the menu entry point, not calling the builder directly, is what exercises the root-controller routing.